ContentGridItem tiles on the avatar page are set up through a long list of initialisers whose names suggest different behaviour: flip, frames, char, outline, preview, banner and avatar variants for numbered live tiles, and avatar, inverted, default, dual, char and outline "rules" for sprite tiles. Every call site passes the same arguments, and callers have no clear way to choose between them. I want every page that builds avatar or character grids to set up a tile in one consistent way: one entry point for live, id-based tiles and one for plain sprite tiles. The content category argument should stay in the call, so each page can still state its own category.

Every builder in this partial ContentAvatarPage does the same thing. It instantiates gridItem under either contentGridAvatarFramesTransform or contentGridAvatarTransform and adds the transform to allGridItems. It then calls an initialiser on ContentGridItem with five arguments: the story or save data, an avatar id or a sprite, a ContentCategory, viewportUpDownMargins and allGridItems. After that it wires a click listener, which is either cached on the context (LiveAvatarClickListener or AvatarClickListener) or added directly. Only the name of the initialiser and the ContentCategory change from block to block: InitNumberedTileWithFlip, WithFrames, WithChar, WithOutline and WithPreview in the live sections, and ApplySpriteWithAvatarRule, WithInvertedRule, WithDefaultRule and WithDefaults in the plain sections.

The problem is that these names carry meaning the call sites never use. Each page passes its ContentCategory explicitly. From the caller's side, the only real difference is whether the tile is a live tile keyed by an id or a plain tile given a sprite. Picking among a dozen near-identical names invites drift: a new page copies whichever variant sits nearest. The sibling partial files show the same spread, with variants such as InitNumberedTileWithScene, WithBanner, FromCell, WithAvatar, ApplySpriteWithDualRule, ApplySpriteToGrid, ApplySpriteWithCharRule and ApplySpriteWithOutlineRule.

So I'm collapsing the calls onto two methods. SetContentLive takes the id-based live tiles in the frames grid, and SetContent takes the sprite tiles in the lower grid. Each keeps the same five arguments. I'm not merging the two into a single method keyed on a flag. The id and sprite arguments have different types, and the live and plain paths already feed different parent transforms and different listeners, so two methods match the real split in the code. I'm also not trying to encode the old variant behaviour in a new parameter. If a variant really rendered differently, the category and data already passed should decide that inside ContentGridItem, not the call site's choice of name. I still need to check ContentGridItem to confirm the old variants are covered by the two new methods. That matters most for the "inverted" and "outline" sprite rules, in case they differed in more than name.

Edge cases mostly concern argument types. The first argument is lobbyStoryData here, but saveGameData, storyData or currentFrameId in other partials. The second argument is avatarId, num or theme for live tiles. The two new methods, or any overloads of them, have to accept all of these, and that needs checking so each call still binds to the intended method. The margins argument is called viewportMargins in one partial, which should be fine as long as the type matches. Click wiring, including the shared delegate cached on the context, stays the same.

Several other partial files need the same rename, and so do the ContentGridItem definitions and any remaining callers. A few comments beside these calls still name the old behaviour, such as "inverted sprite rule", "frames initialiser" and "ApplySpriteWithDefaults". They will read as misleading and need a look.

A test should build each avatar and character page and check that each live tile gets its id and the category the page passes, and each plain tile gets its sprite and category. Tiles should land under the right parent transform and appear in allGridItems. Clicking a tile should still fire OnLiveAvatarClicked or OnAvatarClicked as before.